The CPU temperature sensor loop keeps two copies of each sensor name: the raw string and a separate lowercased one that is used only for matching. Reduce this to a single normalized name so the loop is simpler to read, and keep behaviour exactly as it is.

Right now the loop over the WMI results reads `o["Name"]` into `name` and then, after parsing `Value`, builds `nm` by calling `ToLowerInvariant` on it. The rank check only ever uses `nm`: 0 for "cpu package", 1 for any other "cpu" or "core" match, 5 for everything else. As far as this block goes, the raw `name` has no other use. Two variables for one value is noise, and a later edit could easily match against the wrong one by mistake.

My plan is to lowercase once, when the name is read, drop `nm`, and point the `Contains` checks at `name`. That is cleaner than keeping `nm` and leaving the raw name unused. The lowercasing now runs before the `TryParse` skip, so it is wasted on readings that fail to parse, but that cost is negligible. Matching results, the 0..150 plausibility filter and ranking all stay the same. A test should confirm that mixed-case names like "CPU Package" still get rank 0 and that non-CPU sensors are still dropped.